When an administrator sets a user's password, or a user changes their own, the notification that gets queued is labelled as a password change request. That is the wrong kind of notice. The user should instead be told that their password has been changed.

In this controller, three code paths create an ApplicationUserPasswordNotification with ApplicationUserPasswordNotification.Create, passing the user id, the company guid and the password (or model.NewPassword). Each path then tags the notification as NotificationType.PasswordChangeRequest and adds it to _context.ApplicationUserPasswordNotifications. In each case the password has already been set, so "request" describes the event wrongly. Whatever consumes these notifications probably picks its template or wording from the type, so users get a message that doesn't match what happened. The fix is to tag all three with a type that says the change is done, PasswordChanged.

I'm changing only the type assigned at each site. I'm not touching Create or how the notification is stored, because the request type may still be correct wherever a real change request is raised. The PasswordChanged value probably has to exist in the NotificationType enum, and the sender that switches on the type needs a look so the new value maps to a proper template and isn't dropped. A test should assert that after each of the three flows, the stored notification's NotificationType equals PasswordChanged.